Two image-processing helpers return wrong results. When rows are already the target width, the row-padding routine exits before copying anything, so a separate output buffer stays empty. Mean calculation overflows on large or 16-bit histograms. Both should give correct output: aligned rows still copied when the output is a different buffer, and a correct mean for large images.

Right now the stride routine compares inRowSize with outRowSize and returns at once when they are equal. That shortcut only holds when the work happens in place. When stridedBuff is a different buffer from flatBuffIn, nothing ends up in the output. I'll keep the early exit but move it inside the fixed block, where the pinned _ptrIn can be compared with _ptrOut. It then applies only when the sizes match and the pointers are the same. Otherwise the existing backward copy runs with needSpace equal to zero, which should be a plain row copy. I still need to check that the loop handles a zero pad correctly.

CalcMeanAndMedian adds hi[i] * i into an int. For big images, and especially with a histogram wide enough for 16-bit data, that sum can go past int range. I'll add it up in a long, casting before the multiply, and divide by npix before narrowing back to int. The bpsMul scaling stays as it is. Tests should check that an equal-size copy into a separate buffer matches the input, that the in-place case is left unchanged, and that the mean on a large histogram matches a mean computed in long arithmetic.